The SAP 2009 PDF output routines, including SaveOverheating and SaveZCHCertificate, take their calculation results through a parameter typed with the unclear name `a`. They should all take the one calculation results type used elsewhere, so the whole output path agrees on a single type.

Right now SaveOverheating and SaveZCHCertificate declare objCalc with the type `a`. It is unclear what that name means, and it says nothing about what the object holds. The sibling output routines have the same problem, and SaveImprovementsRDSAP and RDCalculateEnergyBanding use different types again. The results object moves between these routines, so the signatures have to agree or the code will not compile cleanly.

I am declaring objCalc as SAP2009XMLresults in both routines, the same type the other Save* methods and RDCalculateEnergyBanding are moving to. I am not keeping `a` as an alias, because a descriptive type makes the contract clear. SaveZCHCertificate has an empty body, so only its signature matters. SaveOverheating reads objCalc for its overhang, shading and gains tables, and I still need to check that each member it reads exists on SAP2009XMLresults with the same meaning. A test should build the project and produce an overheating section from known inputs, to confirm the printed figures are unchanged.